When a bonus or training stage is picked from the contents/team screen and then entered, the game does not begin the stage that is on screen. Selecting a stage tab, or the stage opened by default, should make Enter begin that stage in that slot. Otherwise players end up fighting and being rewarded for the wrong content.

Both the default-open path (the one using LockNumber) and the tab-select handler (taking _StageId) set mStageID from Td's "stage_id_" entry, set mContentID, and load CurStageTable. They keep all of this local to the screen. The party info UI's eventStageId and the gamer data's selectStageID and contentSlot are never updated here. The enter flow probably reads those shared values to build the begin request and to choose the level, so it uses stale or default ids rather than the stage shown.

I'll push mStageID and mContentID into all three places right where they are computed, in both paths, so opening the screen and switching tabs each keep them current. I want this before the early return taken when mPerSelectIndex already equals _StageId, so reselecting a tab still syncs. A test should enter a bonus stage and a training stage from the team screen. It should check that the begin request carries the expected party_id and slot, that the matching level prefab loads, and that each win pays its own gold.